When the server refuses a request and sends an empty or blank ErrorMessage, the app shows the user a blank error. It should show the server's Message, or a generic error text if that is also blank. All services should report a refusal the same way.

Several services build a refusal text with `ErrorMessage ?? Message ?? "An error occurred."`. That chain only falls through on null. An empty or whitespace ErrorMessage wins, and the user sees nothing useful. The archive-location path also uses ErrorMessage ?? Message even when Success is true, so a successful reply can carry an error text. I will put one protected static helper on the shared API base class that takes any APIResponse<T>. It skips blank values with IsNullOrWhiteSpace and ends in the same generic text. Each service then calls it instead of repeating the chain.

The archive-location service should call the helper only on refusal and keep Message on success. The code that returns "An error occurred." when response.Value is null stays as it is. I am also making GetValueFromResponseSuccess and GetValuefromResponse public. Whatever needs them outside the hierarchy still needs a look.

Tests should cover these cases:
- A blank ErrorMessage falls back to Message.
- A blank ErrorMessage and a blank Message give the generic text.
- A null response gives the generic text.
- A non-blank ErrorMessage wins.